Two problems in the RFID utility. Each refresh of the status-bar interface indicator loads a new picture and never frees the old one, so memory grows and the picture files stay locked. Also, when a serial read returns fewer bytes than were reported available, the unfilled zero bytes get parsed and shown as if they were received data.

Obj_ShowInterface builds a path to a USB or serial picture and sets it on TSSL_InterfaceMsg, probably via Image.FromFile, which keeps the file open until the Image is disposed. The previous image is simply replaced and left for the finalizer. I grab TSSL_InterfaceMsg.Image at the top and dispose it only at the end, after the new one is assigned, so the label never points at a disposed image. It is null on the first call, hence the guard. This assumes each call loads a fresh Image rather than reusing the same instance, which still needs a check. A test should call the method repeatedly and confirm the picture files can be opened for writing afterwards.

In the receive path, inBuff is sized from BytesToRead, but objRS232.Read returns the count it actually filled. I shrink the buffer to that count with Array.Resize right after reading, rather than passing the count to every consumer. That way the debug window and the parser both see only real bytes. A zero-length read yields an empty array, and the parsing code should be checked for how it handles that. A test should feed a short read and check that no trailing zeros are parsed.